The example program prints the configured paths but never shows the registration-code check. It should accept a user name and a licence code on the command line and print the check result, so users can see how the check is called and what it reports.

Right now Main prints the SysSettingInfo paths (UserConfigInfoFilePath, LanguageDirectory, SkinsDirectory) and returns 0. Nothing in it touches ProjectInfoStruct, so there is no runnable example of building a RegistrationInfo and passing it by ref to checkRegCode. I plan to fill userName and md5LicenseCode from args[0] and args[1]. The productName, version and companyName fields come from ReleaseInfo rather than from literals, so the example always matches the build it runs against. I will print the returned status in the same aligned label style as the other lines. Main still returns 0, so the status is only shown on the console and does not become the exit code.

A test should pin down the statuses checkRegCode returns, using the same field setup. A non-empty name with a code that doesn't match gives REGISTER_STATUS_LICENSEERROR. An empty user name gives REGISTER_STATUS_USERNAMEEMPTY. An empty licence code gives REGISTER_STATUS_LICENSEEMPTY. That way each empty field is reported by name instead of as a generic failure.